The utility helpers in this file have several small defects. Loading a thumbnail keeps the image file open, so the file can stay locked. Building the thumbnail list leaks GDI objects. If one image fails to draw, its item shows the previous entry's picture instead of no picture. The text-measuring helpers also leave objects undisposed. Fonts with fractional point sizes such as 8.25 come out wrong when scaled for DPI. IsNumLockOn can report true while NumLock is off, just because the key is held down. All of these should behave correctly.

LoadThumbImage opens a FileStream inside the try and never closes it. An exception from Image.FromStream abandons the stream, and the normal path probably leaves the handle open until finalization. I'll declare the stream before the try and close it in a finally block, so both paths release it. One thing still needs a look: GDI+ generally wants the source stream alive as long as an Image built from it is in use. The part of the method between opening and the catch has to copy or redraw the image rather than hand img to the PictureBox directly. Otherwise closing the stream could break the displayed thumbnail.

In the thumbnail list loop, each iteration creates a graphics object, blackPen and whiteBrush to paint the framed image, and none are disposed. Over a large folder that drains GDI handles. I'll dispose them once drawing finishes and before the bitmap goes into imageListCtl. Images.Add copies the bitmap, so the bitmap remains usable. There is also a quieter bug: the item is always added with imageListCtl.Images.Count - 1. When the try fails for an item, that index points at the previous item's image, or at -1 if nothing has been added yet. I'll track the index in a local that starts at -1 and is set only after a successful add, so a failed image shows no icon rather than a wrong one. The same leak pattern appears in the character-range measurement, where the Region from MeasureCharacterRanges and the StringFormat are never disposed, and in the pixel-scanning width helper, where gfx and bmp are never disposed. I'll dispose them once their results are read.

GetDpiCompatibleFont casts SizeInPoints to int before calling MulDiv, which throws away the fraction. The common 8.25pt font becomes 8pt and the computed lfHeight drifts. I'll keep the size as a float and compute the height as the float product divided by 72, rounded. MulDiv only takes integers, so it can't keep the fraction.

IsNumLockOn masks GetKeyState's result with 0xffff. That is nonzero whenever the key is physically down, not only when the lock is toggled. The toggle state lives in the low bit, so I'll mask with 0x0001. Tests should check that 8.25pt at 120 dpi gives an lfHeight of -14 rather than the -13 computed from 8. They should also check that a failing image produces a list item with image index -1 and that the thumbnail file can be deleted right after loading.